The download in DownFile does its own proxy handling by reading the http_proxy environment variable and wrapping it in a WebProxy. This is a hand-rolled special case that doesn't belong in the downloader. It should just make a plain HttpClient request and rely on the platform's default network and proxy behaviour.

Right now, before each download, the method builds an HttpClientHandler and reads the http_proxy environment variable. If that variable is non-empty, it sets handler.Proxy to a new WebProxy and turns on UseProxy. The HttpClient is then built on that handler. This hard-wires one way of picking a proxy. WebProxy gets whatever string the variable holds, and an odd value could probably make that constructor throw inside the try. It also ignores any other proxy settings the runtime might pick up for itself. I'd rather not keep or extend this special case, for example by adding https_proxy or no_proxy handling. Building a default HttpClient is simpler and leaves proxy selection to the platform.

With the handler gone, nothing else uses System.Net, so that using directive goes too. The rest of the method is unchanged: GetAsync with ResponseHeadersRead and the token, the IsSuccessStatusCode check, and the streaming. A test should confirm that a download still succeeds both with and without http_proxy set, and that cancellation through the token still works.